When the server publishes a new data version, the running client never notices. Its update list and the data it loads stay stale until a restart. Server replies should be able to carry the update list's version, so the client can see the rise and reload its required data while it runs.

Today, the common reply handling parses the JSON and reads "statusCode" into resultStCd. If the JSON is unusable, it sets OtherError and returns. Nothing in it looks at a data version. The version is wanted in ServerParam.updateListVersion. The required-data loading and a watcher that reloads through MenuLoadRequiredData can follow that shared value instead of asking for it again. I read "updateListVersion" here, right after the JSON check and before the status is looked at. Doing it there means any reply may tell the version, even one whose status is not Ok. I guard the read with NetUtil.IsExist, so replies that leave the field out keep the value already held rather than resetting it.

The watcher itself is a separate class. It should reload only when the value rises above what it saw while watching, never when it falls. A test should also check that a second reply carrying the same version does not trigger a second reload.